On a dual-protocol printer switched to ESC mode, the print-configuration-info button sends the wrong command sequence and the page does not print. The tool should work out which mode the connected printer is in and send the sequence that mode understands.

In this handler, IsESC starts at -1 and nothing here updates it. So the check for IsESC == 1 never passes, and btnPrintConfigInfo always sends the second sequence. That fits a TSC-mode printer, but a dual-protocol model (the HaveTwoProtocol list) running in ESC mode should get the first sequence, 1d 28 41 02 00 00 02. The fix is to call CapESC at the start of the else branch, before any button is handled. CapESC sets IsESC to 1 only when the printer is dual-protocol and answers that it is in ESC mode.

I query every time rather than once at load, because the mode can change in between. FormSetting can send SETPROTOCOL in factory mode. Any other result must leave IsESC not equal to 1, so the second sequence stays the default. That covers single-protocol printers, no reply, and probably non-COM ports, since SupportBidi holds only for COM. I still need to check whether CapESC opens the port itself, given that this branch opens it afterwards. Tests should cover three cases: an ESC-mode dual-protocol printer gets the first sequence, and a TSC-mode printer and a silent printer get the second.